When I set a specific input language, the translation review still goes by the language the transcription service says it heard. A misdetection can then show the review when I'm not translating, or skip it when I am. My chosen input language should decide this; detection should count only on auto.

Right now DictationController takes `spoken` straight from `result.Language`. It compares its base language with the base of `_settings.OutputLanguage` to decide whether to call `_review.PresentAsync`, and only when `ReviewTranslations` is on. The service's detection can be wrong or empty even when the user has explicitly chosen an input language, so the review gate follows a guess instead of the user's setting. I'll read `_settings.EffectiveInputLanguage` and use it when it isn't "auto", falling back to `result.Language ?? ""` otherwise. This keeps the existing `spoken.Length > 0` guard meaningful: on auto with no detection, no review is shown. Going through the effective setting rather than a raw field keeps whatever fallback logic that property probably applies.

While here, I'll pass `_settings.ActiveVocabulary` through without copying it. The `.ToList()` is probably redundant given its type, but I need to confirm it still compiles against the `Vocabulary` property. The tests should drive the controller with a stub review panel and check two things. First, a chosen language that differs from the output triggers review even when the service reports the output language. Second, a chosen language that matches the output suppresses review. ApiTests' `MemoryStore` has to become internal so these tests can reuse it.